The defend-level wave check compares the game state to a bare number, 1, to decide whether play is underway. That is hard to read and easy to break if state values shift. It should read as the named "playing" state. A local variable that holds a spawned enemy instance is also misleadingly named after prefabs and should be renamed.

CheckDefend only runs waves when levelType is Defend and ZGameClass.GameState equals the literal 1. That magic number carries the meaning "the game is being played", but nothing at the call site says so. I'm switching the comparison to GameState.Playing, which probably means ZGameClass.GameState now has to be typed as that enum, or at least be comparable to it. I still need to check that Playing corresponds to the old value 1 and that every other place assigning or comparing GameState uses the enum consistently. Otherwise wave spawning could silently stop or start in the wrong state.

In the spawn routine, the instantiated object is named thisEnemyObjectPrefabs, even though it is a live instance and not a prefab. Renaming it to thisEnemyObject is purely local and does not change behaviour. A quick test should confirm that waves still start only while the state is Playing, and that spawned enemies are still added to enemyPosition.